While playing a level and not paused, the game re-locks the mouse cursor every single frame, so no other code can release it even briefly. The cursor should be locked once when a level starts, and after that other code and tests should decide its state. Escape should still open the in-game menu.

Today `Update` checks whether `currLevel` matches `Application.loadedLevelName`. If it does, it opens `InGameMenu` on escape, as long as `LevelStatus.introIsPlaying` is false. Otherwise, whenever `paused` is false, it sets `Screen.lockCursor = true`. That per-frame write, made whenever the game is not paused, overrides anyone else who touches the cursor. It also ties the aiming behaviour that depends on a locked cursor to a side effect of this loop, not to a clear starting state. I'll fold the escape check into one condition and drop the else branch. The lock then moves to the level setup code, right where `currLevel` is assigned, so each level begins with the cursor locked once.

The edge case is coming back from the pause menu. `Update` will no longer re-lock the cursor on its own, so I still need to look at whether `InGameMenu`, or the code that resumes from it, restores the lock. Tests should check two things: after the level loads, the cursor is locked; and a later change to `Screen.lockCursor` is not overwritten on the next frame.